The command classes in CommBase still reach into the web-client, REST-client and restart-response code just to say which HTTP method they use and whether a restart follows. They also carry stale usings for IO namespaces. CommBase should describe its commands with its own shared definitions, so it no longer depends on those outside layers and stays easier to build and maintain.

Today `InstallLicenseCommand.WillRequireRestart` returns `RestartResponse.RESTART_ACTION.RESTART_RUNTIME` or `NONE` cast to int. One command's `HTTPMethod` casts `WebClient.HTTPCommand.HTTPMethod.PUT`, and another casts `RestClient.RestMethod.GET`. That gives three enum sources from three different layers for what is really one vocabulary. The file also imports `CommBase.DeviceModel.IO` without needing it. I want every command to speak through `RestartType` and `HTTPCommandMethod`, the way `RestoreBackupCommand` already does with `RestartType.RestartAppliance` and `HTTPCommandMethod.PostXml`. I will drop the dead using alongside the same cleanup in the other files.

Keeping the old enums and only adding new ones would leave CommBase tied to the client code, so I switch the references outright. The risk is that these properties return raw ints. Whatever consumes them compares numbers, not enum types, so `RestartType.RestartRuntime`/`None` must map to the same integers the old `RESTART_ACTION` values had. `HTTPCommandMethod.Put`/`Get` likewise have to match what the server and client dispatch on. I still need to check those values. A test should assert the integer results of `WillRequireRestart` with `AllowRestart` true and false, and the `HTTPMethod` values of both commands, against the values the dispatch expects.